The home page controller doesn't compile against the acquisition service. Its using directive names the misspelled namespace `BrimerelFisher.Xalibur.Service.ImplAcquisition`, and the standby call uses `DeviceOperatingModeEnum.Standby` instead of the enum's `StandBy`. Until both names are corrected, the project can't build or be tested.

The controller imports `BrimerelFisher.Xalibur.Service.ImplAcquisition`, which is missing a "c". The new acquisition tests use `BrimerelFisher.Xcalibur.Service.ImplAcquisition`, so the misspelled using probably resolves to nothing. The "turn all devices to standby" branch calls `SetAllDevicesOperationMode` with `DeviceOperatingModeEnum.Standby`, but the tests and the run-status display use `StandBy`. Enum member names are case-sensitive, so that line fails as well. The fix is to correct both names to match the real definitions. Adding an alias or a second enum member would only paper over the typo.

The audit-trail logging and `CommitEvent` stay as they are. I should still search the project for other uses of "Xalibur" or `Standby`. A test should check that the standby action puts every device into `StandBy`, and that the run status then shows "StandBy" for a device, as the new run-status test already expects.